The preference key that holds the next scene to load has a vague name, `key`, in a class that keeps several other preference keys. It is hard to tell at a glance which value it stores. Give it a descriptive name so the loadLevel/loader handoff reads clearly. Stored preference values and load behaviour must not change.

LoadingController keeps its preference keys as static strings. The others are named for what they store: firstLoadingBoot, difficultyKey, showDifficultyTip, showLevelStructureTip. The one holding "com.solsavan.nextlevel" is just called `key`. loadLevel writes the target level under it through UnityUserPrefs and then switches to the "loader" scene. Later the loader reads it back and calls Application.LoadLevelAsync, falling back to "map" if nothing was stored. With a generic name, that write/read pairing is easy to miss, and another key could be confused with it.

I'll rename it to nextLevelKey, which matches the difficultyKey style, and update both places that use it. The string value stays exactly the same, so anything already saved under it still resolves. The field is private, so nothing outside the class can depend on the name. A test would check that calling loadLevel with a level name leads the loader to request that same level, and that with nothing stored it still requests "map".